A few locals in this class have names that mislead. Two are called `gameObject`, the same name as the component's own `gameObject` property, so a reader has to stop and work out which object is meant. Another is called `prefab` but holds the instantiated copy, not the prefab asset. These should get clear names so the bootstrap code reads correctly. Nothing the code does should change, including the object names it sets.

This class creates its helper objects on demand. The static getter builds a new GameObject, names it "GlobalObjectUtilitiesEx_GartaLin" and stores the added GlobalObjectUtilities component in `_Platform.GlobalObjectUtilities.instance`. When RemoteSettingsHandler.Instance is null, it instantiates the Resources prefab under `transform` and renames the copy "RemoteSettingsEx_GartaLin". When Load3DModelInfosAsset.Instance is null, it creates "3D Model Infos Ex_GartaLin", adds Load3DModelInfosAssetEx and parents it to `this.transform`. The last case is in an instance method, so a local `gameObject` hides the inherited property for the whole block. Someone who later adds a line there expecting the component's own object would silently get the new one. The `prefab` name is wrong in a different way: that variable holds the instance returned by Instantiate, not the loaded asset.

I could keep the names and write `this.gameObject` wherever the member is meant. That leaves the hiding in place, though, so I'm renaming the locals instead: `container` in the getter and `go` in the two setup branches. This is part of the same naming cleanup going on in other files. The string literals passed to `.name` and to the GameObject constructor must stay byte-for-byte the same, because other code may look these objects up by name. A compile plus a look at the scene hierarchy after startup, checking the three names and their parents, is enough to confirm that nothing changed.